Many POS test fixtures insert their own rows into grupo_permissoes for group 1 before they run. The example database the tests start from should already hold these grants. Tests should rely on it, not re-grant per fixture, so setups stay short and match the README.

Today the kiosk test setup sets CartaoTrocaSessao and makes user 1 the operator. It then inserts the KIOSKMovimentos action for group 1 into grupo_permissoes, taking the name from Securities in the SecurityNS namespace. Fixtures across the suite do the same thing for their own actions. Some insert with "on conflict do nothing" and some insert plainly. The plain inserts probably fail once the example data holds that grant. The cleaner fix is to let the example database carry the grants and drop every per-test insert. Making all of them tolerant of conflicts would be the other route, but that duplication is what I want to remove. The example data change itself still needs a look.

Here that means deleting the insert and the now-unused using SecurityNS. Other fixtures lose their grant inserts too. The test that revokes PagarVales must now put the grant back in a finally block, because the example data is shared. Tests should confirm each fixture still finds its permission through the example operator.